When there is no game data for a gamertag, the code asks "Update now?" and then checks the answer against a bare "6" explained only by a comment. This is fragile and hard to read. The Yes check should state its meaning directly while behaving exactly the same.

The no-data branch shows a MessageBox with YesNo buttons. It casts the DialogResult to int, turns it into a string with cul, and stores it in result. It then compares result with LCompareEqual against the literal "6", and a comment explains that 6 means Yes. If it matches, it calls __main_updategamer("false"). The logic works, but its meaning lives in a comment rather than in the code. This matches the nearby cleanup that swaps tick literals for TimeSpan constants and a hard-coded 7 for the array's length.

Since result is already a string, the smallest consistent fix is to build the comparison value the same way. I cast DialogResult.Yes to int and format it with the same cul, then delete the comment. I keep the string comparison and do not switch to comparing DialogResult values, because result probably feeds other string-based code. A test, if the dialog can be stubbed, should pin down that Yes triggers the update and No does not.